The tag text boxes in the DTM screens and wizard, and the tests that check them, refer to the HART tag parameter as "Hart_tag". Against the updated device library, which also renames several API members, the parameter is probably called "hart_tag". Editing the tag must keep working, and the tests must verify the real parameter.

The tests read the tag with harness.Device.GetValue("Hart_tag"). In the first test they check that the Easy Setup wizard wrote "PH-TAG". In the Conductivity EC test they capture the tag before the wizard and compare it afterwards to show it was left unchanged. The txtHARTTag1 controls in the forms are moving to ObjectNameText "hart_tag", along with other library renames. Once that happens, the tests would still ask for a key the controls no longer bind to. I expect the first assertion would then fail. The second comparison is the one I worry about: it reads the same stale key before and after, so it could pass without checking anything.

I could keep both spellings or make the lookup ignore case. That would hide a binding mismatch, which is exactly what these tests should catch, so I'm renaming every use to "hart_tag". The pH test must still see "PH-TAG" under the new name. In the EC test, the captured value and the later read must use the same key. The MeasurementPh_*, MeasurementEc_* and MVMeasurement_* keys stay as they are.